Before a document goes to translation, every inline picture and every equation should be swapped for a short numbered key such as [:1:], so the translator sees only text. The originals should be parked in a substitution table, and after translation they should be put back in place. Today there is no firm guarantee that equations are handled alongside pictures, or that the round trip leaves the document exactly as it was, with no leftover table or helper markup. Both matter because a lost formula or a stray artefact corrupts the delivered file.

The manager has a substitute step and an unsubstitute step. The utility class can look up the substitution table in a document. I still need to check exactly what the substitute step collects. It most likely walks the InlineShapes collection, so equations stored as m:oMath are probably never keyed, and they reach the translator as raw math runs. I also want to confirm how the restore step finds each key's location. If it relies on content controls or other markers, those could stay in the document after restoration. So the restore should also remove any such scaffolding.

The wanted behaviour has several parts. The first picture or equation in the document gets [:1:], the next gets [:2:], and so on, in document order. Each key is written as plain text where the object was. The table has a header row, then one row per key, with the key in the first cell and the original object in the second cell. On restore, each object goes back into its own key's place. Then the table is deleted, and no content controls are left. I'm treating equations as just another kind of substitutable object, not as a separate mechanism. That way numbering, storage and restoration share one code path. The only thing that differs is how each kind is found and how it is copied into and out of a table cell.

There are some edge cases. A picture sits inside a run in the middle of a sentence, so the text on either side must keep its spacing ("The valve " and " opens."). An equation can fill a whole paragraph, so its key stands alone followed by a paragraph mark. Paragraph boundaries must survive both directions. Each object also has to land in the right row: the picture's row should hold one inline shape and no OMath, and the equation's row should hold one OMath and no inline shape.

For the test, I build the document from a small flat-OPC package via InsertXML. It has one paragraph with text, a wp:inline drawing and more text, then a second paragraph holding just an oMath. I capture WordOpenXML before substituting. After substituting, the test should check four things: the content text starts with "The valve [:1:] opens.\r[:2:]\r", no inline shapes remain, the key column reads [:1:] and [:2:], and the object counts in each row are right. After unsubstituting, there should be no substitution table and no content controls.

Comparing the restored XML is the delicate part. Word rewrites attributes such as rsids and drawing ids whenever content is copied, so comparing raw XML would fail for no real reason. I'll add a small helper. It takes the w:body element, walks DescendantNodes in order, and emits each element's local name or each text node's text. The comparison then checks structure and content exactly, while staying blind to attribute churn. That is a strict enough check that a formula coming back as plain text, or a picture ending up in the wrong paragraph, would fail the test.